The Xiph lacing helpers in the decoder are hard to follow. In GetXiphLength, the variable holding each byte read is called returnValue, while the running total is called _return. ReadXiphBuffer also names its byte array _return. The codebook length line carries a redundant cast and extra parentheses. These names and forms hide what the code does. The aim is clearer names and simpler expressions, with the parsing behaviour left exactly as it is.

GetXiphLength reads Xiph-laced sizes from the MemoryStream. It reads one byte, and while that byte is 0xFF it adds it to an accumulator and reads the next byte. It returns -1 if the last read gives a negative value, meaning end of stream. Otherwise it returns the accumulator plus the final byte. The current names are backwards for a reader: returnValue holds the most recent byte, not the result, and _return holds the partial sum. I want to rename them lengthByte and length so the loop reads as "add each 0xFF byte to the length, then add the terminator."

ReadXiphBuffer fills a byte array of the requested length and asserts that the full count was read. It names that array _return, and I'd call it data. I'm leaving the assert variable readed alone so the change stays purely about the confusing names.

The codebook computation casts inputBuffer.Buffer.Count to Int32 and wraps the stream position cast in extra parentheses. Buffer.Count is probably already an int, so the cast adds nothing, but that is worth confirming before I drop it. The cast on stream.Position is still needed because Position is a long. These are local variables and the methods are private instance members, so nothing outside should need to change. Behaviour must stay identical. A test could parse a header whose lacing includes multi-byte 0xFF runs and check the three lengths, including the codebook remainder from the comment example (100 - 20 - 30 - 4 = 46). Another could feed a truncated stream and confirm that -1 is still returned.